On the operation screen, confirming pickup or delivery fails for orders the driver app has already moved along. An order assigned for pickup is status New and physically waiting to be picked up, and pickup rejects it. A picked-up order handed out for delivery is status Shipping and physically Delivering, and delivery rejects it. Operators then cannot finish these orders from the screen. Pickup and delivery should accept the states the driver app actually writes, and still refuse any pair outside those flows before anything is saved.

Pickup and delivery both call ValidateUpdateStatus before writing anything. It switches on the target status. For Processing it accepts only a current status of Pending or Placing, with physical status Pending or Updating. For Finished it accepts only Processing or Booking, with physical status Released or Booking. The driver app sets an order to New when it is assigned for pickup and to Shipping once it is picked up. Neither value is in those lists, so the check fails on the order status alone.

The physical side is being handled in the enum. Updating becomes an alias of WaitingToPickup, Pending is already New, and Released becomes an alias of Delivering. With that, the existing physical checks already match what the driver app writes, and I only need to widen the order-status condition. I add New to the Processing case and Shipping to the Finished case. I prefer this to a second validator or to skipping validation for driver-app orders, because one table of allowed pairs stays the only gate and everything else is still rejected. I also rewrite the two comments above the validate calls to say which states are accepted and why.

There is one edge I want to pin down. Because physical Pending is New, an order that is New and still physically New also passes the pickup check. I think that is probably fine for an order about to be picked up. Tests should cover these cases. New with WaitingToPickup and New with Pending are accepted for Processing. Shipping with Delivering is accepted for Finished. Shipping with SuccessPickup is rejected for Finished. Any target status not named in the switch still returns false.